Quitting an online race from the pause menu on a client is not covered, and probably does not work end to end. When a player opens the pause menu and confirms the quit, the host should receive a PLAYER_LEFT_RACE message. The client should leave the race and return to the lobby, still connected. Otherwise the host may keep waiting on a driver who is gone, and the client may not get back to the lobby.

The online race test already covers the host ending a race with QUIT_RACE. The client's RaceWindow closes and LobbyWindow is open again. The test receiver, CReceiver, only records READY_TO_RACE, so nothing checks what the host hears when the client leaves on its own. The client-side quit path runs from the RaceWindow cancel, to the PauseDialog "Quit" accept callback, to the QuitRaceDialog accept. In an online session it probably does not send PLAYER_LEFT_RACE or route back to the lobby. That wiring needs a look in the race window and quit dialog code. I'll make sure the online case both notifies the host and reopens LobbyWindow, rather than dropping the player to a menu used for offline play.

For the test, I'll extend the receiver to also latch PLAYER_LEFT_RACE. Reusing the same session, the host starts a second race. The test waits until RaceWindow is open and CRaceWindow.IsLoading reports done, because quitting mid-load is a different case. It then drives the three quit steps directly and runs the host until its receiver has seen the message. The assertions should pin down three things: the host receives the message, LobbyWindow is open, and RaceWindow is closed. The existing disconnect checks that follow still have to pass, which shows the connection survives the quit.